The dosa stove reaches the item's CookingItem component through an extra `.gameObject` step every time it uses it: when placing an item, when cooking finishes, and when an item burns. The detour adds noise and does not match the direct `itemOnStove.transform` access used right beside it. I want this code to read the component straight off `itemOnStove`. Placing, cooking and burning must behave exactly as they do now.

Today DosaStove gets CookingItem through `itemOnStove.gameObject.GetComponent<CookingItem>()` in several places. In the placement method it sets `occupiesStove = this`. When cooking completes it sets `isCooked = true`. On burning it clears `isCooked`, sets `isBurnt`, and picks `imagesTransforamtion[2]` for the child Image's sprite. Unity exposes `GetComponent` on both GameObject and Component, and `.gameObject` resolves to the same object either way. So the hop does nothing. The same code already uses `itemOnStove.transform` directly, so calling `GetComponent` directly on `itemOnStove` fits better. This is a readability change only. Lookups, assignments and the burn sprite index stay as they are.

The repeated lookups suggest another option: cache the CookingItem reference when the item is placed. I'm not doing that here. A cached field would need clearing and resetting whenever the item leaves the stove or a new one arrives, and a stale reference there would be a real bug. A one-for-one replacement cannot introduce one. If `itemOnStove` is null or destroyed, the call fails the same way with or without `.gameObject`, so that edge case doesn't change. Other stove classes probably use the same pattern and deserve a look, but nothing else has to change. A play-mode check should confirm three things: a placed item's `occupiesStove` points to this stove, finishing a cook sets `isCooked`, and burning sets `isBurnt`, clears `isCooked`, and shows the third transformation sprite.